The two private helpers that fix up border colours on the last column or row of a merged span in the Excel-to-GridView rendering code are hard to follow. The parameter that carries the merged-cell offset is named as if it were a format number, which misleads anyone reading the index arithmetic. The top-cell helper also builds its column index through several throwaway variables that are initialised, added to zero, and copied. Please tidy both helpers so the intent is readable, with no change to which style cell is read or how borders are drawn.

Both CheckLeftCell and CheckTopCell take an int parameter called formatNo. Inside them it is only ever used as a column offset: it is added to colIdx and then reduced by thisMergeCol to find the style cell in dtStyles. Nothing about it relates to a format. From that usage it looks like the number of merged cells to skip, so I'll rename it mergeCellsNo. It is a positional parameter on private static methods, so callers pass it by position and need no edit. Still, I'll check that no call uses a named argument.

CheckTopCell is where most of the noise is. gtCol starts at 0 and then gets offsetColMerged added to it, so it is just offsetColMerged. gtGrvCol is formatNo minus thisMergeCol. calcCol is gtCol plus gtGrvCol minus spanC. Written out, calcCol is offsetColMerged + mergeCellsNo - thisMergeCol - columnSpan, and I can compute it directly in one expression. The row span has the same problem: rowSpanh is read from the merged-cell entry, reduced by one when positive, and then copied into rowSpan, which was set to 0 just before. I can read straight into rowSpan and apply the decrement there. I'll also rename spanC to columnSpan so it matches the field it comes from. Every later use changes with it: the bounds check against dtStyles.Columns.Count, and the index in both the thisMergeCol == 0 branch and the loop over h.

I did think about caching the result of rowMergedCells.FindLast, since the same predicate runs three times. That would not change results, because the list isn't touched in between. But the goal here is only a rename and the removal of dead intermediates. I'd rather keep the lookups as they are so the refactor is easy to check against the old arithmetic. Caching can come later as its own step.

Edge cases stay exactly as they are. When offsetColMerged is negative, or colIdx is past it, it still falls back to colIdx. The rowSpan decrement still only applies when the span is above zero. The bounds check still compares calcCol + columnSpan against zero and the column count, and the row check still compares rowNo + rowOnGridView against the row count. The method still reads columnSpan, cellIndex and rowSpan straight off the FindLast result. If FindLast can find no match for a given colIdx, that behaviour is unchanged and worth a separate look. I'm not fixing it here.

In CheckLeftCell the change is only the rename. Both branches index dtStyles with colIdx + mergeCellsNo - thisMergeCol, as they did with formatNo. The null check on XlsStyleLeft exists only in the thisMergeRow == 0 branch, and I'm leaving that asymmetry alone in this pass.

To verify, I'd render a workbook with horizontal and vertical merges where the cell left of or above a span has no border of its own. Then I'd confirm the GridView border colours and styles are the same before and after. A focused check of the index formula would pin it further: for several combinations of offsetColMerged, mergeCellsNo, thisMergeCol and columnSpan, the new single expression should give the same calcCol as the old step-by-step version, including where the bounds check rejects the index.